When someone leaves an online race group before the race starts, the start screen drops the player correctly but does not show the "race cancelled" tip it should. Players should see that notice when the group is cancelled, so they know why the race isn't starting.

In the handler for RepPvpGroupQuit, the start interface first calls RemovePlayer with char_idx. It then checks quit_type against GroupOPType._GROUP_OP_FROM_CHAT_SERVER before it shows the UITIP_HINT / RACE_ONLINE_CANCEL tip. That value looks like a marker of where the message came from, not the cancel reason. So the tip probably never fires for a real cancellation, or fires for the wrong cause. The fix is to compare against GroupOPType.GROUP_CANCEL, which names the operation the tip is about. I'm keeping the unconditional RemovePlayer as it is. The comment notes that removing an unknown ID does nothing.

The GroupOPType names are being brought in line in other places too. The room's SendJoin now sends GROUP_ADD instead of GROUP_JOIN. I still need to check that GROUP_CANCEL matches what the server puts in quit_type. A test should feed a quit with GROUP_CANCEL and confirm the tip appears. It should also feed an ordinary quit type and confirm no tip appears while the player is still removed.